The generated Paytm PG SDK binding methods, such as enableLog and startPaymentTransaction, reach the JNI handle of reference-type arguments (Context, Bundle) through an explicit cast to Java.Lang.Object before reading Handle. The cast adds noise to every call site and rests on an unchecked conversion. The marshalling should read the argument's handle directly, with unchanged behavior for null and non-null arguments.

Right now, each binding method that takes a Java reference parameter builds its JniArgumentValue by casting the parameter to global::Java.Lang.Object and then reading Handle. A null argument yields IntPtr.Zero. In enableLog a comment justifies the cast by calling Context an interface in the binding. Since the parameter type probably already exposes Handle, I can read p0.Handle directly. That drops a runtime cast that would throw if some implementation were not a Java.Lang.Object. I still need to confirm that Context and Bundle expose Handle, because otherwise the code won't compile. The null check and IntPtr.Zero stay as they are, and so does GC.KeepAlive after the call.

I'll fix the enableLog comment so it no longer claims Context needs the cast, and shorten it to the null rule. The same pattern appears in startPaymentTransaction and in the callback interfaces' Bundle parameters (onRefundCompleted, onStatusQueryCompleted, onTransactionResponse, and a two-argument callback), so I'll change them together. I'm leaving the existing comment about the callback parameter in startPaymentTransaction alone. A test should show that a null argument still passes a zero handle and a real Context or Bundle still reaches Java.